The HTTP port 36531 is written as a bare number all over the app: in the main startup, in the WebView navigation and its origin guard, and throughout the self-test that binds the server and sends raw requests to it. The control port 36532 and the window title are hard-coded the same way. If the port ever changes, some of these spots will drift apart, and the self-test could end up probing a different port than the app serves on. All uses should read from one shared definition, with no change in behaviour today.

In the self-test, `RunCore` logs the port, constructs `StaticServer` with 36531, and reports a bind failure that mentions 36531. The raw request helper puts 36531 in the Host header and passes it to `TcpClient.Connect` on loopback. Each of these is its own literal, so nothing ties them to the port that startup binds or that the main form navigates to. The self-test exists to exercise the real server, so its port must match the app's port by construction and not by coincidence.

`Paths` already supplies `WebRoot` to this file, so it is the natural home for the port. I am adding `HttpPort` there, along with `CtrlPort` for the control server, `AppUrlPrefix` for the navigation target and the origin check, and `Title` for the message boxes and form caption. I prefer this to a private constant in each file, because per-file constants would still let the values drift apart. In the self-test, every occurrence of 36531 becomes `Paths.HttpPort`: the start log, the server constructor, the bind-failure message, the Host header, and the connect call. The Host header and the connect target have to agree, and using one source guarantees that. The self-test's logic and messages otherwise stay as they are.

At the same time, startup has to use `Paths.HttpPort` for `StaticServer` and for its port-in-use message, and `Paths.CtrlPort` for `ControlServer`. `MainForm` has to navigate to `AppUrlPrefix` and reject any other URI. That prefix should probably be built from `HttpPort` inside `Paths`, which I'll confirm when I write it. A test should check that the self-test binds and requests on the same port as the app, and that navigation still rejects URIs outside the prefix.